Two farm-plot display bugs need fixing. When a saved game loads, a plot that is unlocked again shows as empty even though a crop is growing or ripe on it. When harvesting fails because the crop cannot be collected, the plot still shows as empty even though it keeps its crop and stays ripe. In both cases the plot's sprite should match its real state.

When the saved unlock state is restored with unlockId equal to 1, FarmingLand calls unlockLand. That method puts the empty-plot sprite on the plot, so a crop stage restored into fieldState is hidden until something else redraws it. After unlockLand I need to show the stored stage again. I'll call UpdateSeeds(fieldState - 1), since that looks like the existing mapping from state to growth sprite. I still need to check what that mapping does when fieldState is 0, which means no crop. If UpdateSeeds does not handle an index of -1 safely, I should guard the call.

In cuttingTheCrop, the sprite is set to emptyLand before collectCrop runs. If collectCrop returns false, the plot keeps fieldHolding and stays ripe but looks empty. I'll move the sprite change inside the success branch so the ripe sprite stays when the crop is refused. The doc comment needs the same correction.

Tests should check three things. After a load, a ripe plot shows its crop stage. After a load, an empty plot still shows emptyLand. A refused harvest leaves the sprite unchanged.